Relic's boomerangs fly a different arc depending on where Relic stands: thrown from one spot in the world, they reach a different distance than the same throw made elsewhere. Also, if Relic disappears while glaives or boomerangs are still out, those projectiles linger instead of going away. Throws should behave the same anywhere on the map, and orphaned projectiles should clean themselves up promptly.

While steering, the boomerang lerps `rotationSpeed2` from max to min by the ratio of its remaining distance to `secondTarget` over `(firstTarget - secondTarget).magnitude`. During setup I already compute the throw's real length, `(transform.position - secondTarget).magnitude`, but only into a local that is never used for steering. `firstTarget` is probably not anchored at the throw origin, so the denominator, and with it the curve, shifts as Relic moves away from the world origin. Rather than rework how `firstTarget` is set, I'll keep the setup distance in a field, `distanceToSecond`, and use it as `firstToSecond`. That ties the ratio to where the throw actually started. A zero-length throw still divides by zero, just as before.

Also, `FixedUpdate` calls `controller.owner.GetComponent` with no check, so once the owner is destroyed it fails and the projectile stays. I'll destroy the object and return early when `owner` is gone. The glaive and grab components need the same guard, and the grab one must also destroy `areaIndicatorInstance`. Tests should show the farthest reach matches at the origin and at an offset of 100 units, and that every projectile is gone within two ticks of Relic being destroyed.